Imported string fields in the Exchange classes (account codes, departments, employee codes, names, comments and the like) are validated with a trim mode that leaves some whitespace behind. Padded values then fail lookups, parsing or length checks. These fields should be trimmed fully and consistently during import.

Every string property in these exchange DTOs carries a StringValidator with TrimMode.Both. That includes fields such as CorrSyntAcc, PaymentType, Department, EmployeeCode, the WayBillRow ISN and the analytic Code, Name and Parent. Incoming files probably carry whitespace that Both does not remove. The residue breaks code matching and Guid parsing of ISN, and can count against the small length limits. TrimMode.All is the mode meant for full cleanup, so I am switching each attribute to it. I am leaving the meaning of Both inside the validator alone, because other code probably relies on it.

Every exchange class has to move together, otherwise the same field behaves differently depending on the document type. I still need to check whether the length limit is applied before or after trimming. I also need to check how a required field that is only whitespace is treated under All. A test should feed padded values and confirm they come out cleaned, pass the length check and resolve normally. It should also pin down what happens to a required value that is blank after trimming.